Code that checks input types by their other names (EEG, EEGSignal, IT, Impedance) gets values that never match the data and impedance signals. So features that ask "is this EEG input?" during a recording, such as the calibration gain fit, probably misbehave. Those names should mean the same signals.

Today InputDataType starts with DataSignal and ImpedanceSignal, and Unknown already aliases DataSignal. But EEG, EEGSignal, IT and Impedance carry their own values of 9, 10, 13 and 14, and Eeg follows EEG. Any comparison that asks whether an input is EEG or impedance using those names therefore fails against a source typed DataSignal or ImpedanceSignal. That is probably why work that depends on recognising EEG input, like CAL's gain fit during a recording, does nothing. I could rewrite each call site to use DataSignal, but the names are spread across other parts. Making them aliases in the enum fixes every caller at once, and it also fixes Eeg through its existing alias of EEG.

I leave the other members' values untouched so nothing else shifts. The numbers 9, 10, 13 and 14 simply go unused. I still need to check three things. First, whether any switch has separate cases for EEG and DataSignal, because those would now clash when compiled. Second, whether any stored or serialized data holds the old numbers. Third, whether anything relies on ToString of these values, since aliased names print ambiguously. A test should record with EEG input, run the gain fit, and check that at least one lead's gain moves off 1.